The GUI screens index the economic icon table through scattered explicit casts, such as the cast to int on the athletics award type, and these differ from screen to screen. The award icons should come from a direct lookup by type, with exactly the same icons drawn as now.

The athletics results panel draws each award by casting Control.athleticsTeamManager.athleticsAwards[k].type to int and indexing CommonTexture2.EconomicIcon. Sibling screens do the same thing in different ways: a byte cast in the tower shop, int casts in the stamina and trials screens, and Texture casts in the business reward window. The icon table, and probably the award type, can now be used together directly, so the cast adds nothing. I'll drop it and index with the type as it is. Before relying on that, I still need to check that EconomicIcon accepts that type without silently converting to a different value.

Nothing about range changes. The comment above the call still holds: every type value must map to a valid icon, and an out-of-range type still fails at draw time. The other screens get the same treatment, so all call sites read alike. A check should confirm that each award type still shows the same icon and count it showed before.